The device manager sometimes gets stuck. When several serial ports finish their scan at about the same time, the app can miss the moment all ports are done and never switch back to device mode. If anything throws during the periodic refresh, refreshing stops for good. If opening a device fails to produce a view model, the UI stays busy and stuck in the wrong mode. The app should recover cleanly in all three cases.

Right now each port's completion callback decrements SerialPortMonitor.Instance.PortsToBeCompeleted and then checks it for zero. Nothing guards this. Two callbacks running together can race on the decrement and on the check, so the count may never be seen at zero and Mode never returns to Mode.Device. I'll wrap the decrement and the zero check together in a lock on a dedicated object. I'm not reusing workspaceVMObj or vmObj because I don't want to tie this to their unrelated critical sections. That only helps if every writer of that counter goes through the same lock, so I still need to check where else it is set or changed. An Interlocked decrement would also work, but the lock keeps the mode switch atomic with the count.

In _timer_Elapsed, _isRefreshing is reset only at the end of the dispatched action. The outer catch doesn't cover exceptions raised inside BeginInvoke's delegate. So a throw from RefreshData, the context-menu update, RefreshDeviceModeDual or RefreshHistoricPlot leaves the flag set and the timer skips every later tick. I'll wrap the body in try/catch, log through the logViewer, and clear the flag in finally. Separately, when GetIniatedDeviceViewModel returns null, the early return leaves IsBusy true and Mode unrestored. It should reset IsBusy and restore _lastMode first. Tests should cover concurrent completions reaching Device mode, refresh continuing after an injected exception, and the null view-model path leaving IsBusy false.